The Dialog20 receiver update wizard only checks and upgrades the master, slave and FPGA firmware. It ignores the master and slave bootloaders and the Mondo module, although version.set carries downloaded versions for them and the factory menu can already flash them. A receiver can therefore look up to date in the wizard while its bootloaders or Mondo module are behind, and the user has to go to the factory tools to fix that. The wizard should also read and compare those three parts and upgrade whichever are behind, in the same guided run. The Dialog10 wizard derives from this one.

Today UpdateRenlatoRXVM keeps three entries in Firmwares, indexed by MASTER, SLAVE and FPGA. CheckCurrentRXVersion fills the old versions from the card firmware of RXCards[0] and RXCards[1] and from the MUX value. The version.set loader fills the new versions from DayMaster, DaySlave and DayFPGA. UpdateRXFirmware then runs the UpgradeHub window for whichever parts are flagged, stops on the first failed StepDone, and reopens the wizard when ReOpen is set. The receiver also has bootloaders and a Mondo module, and version.set has DayBLMaster, DayBLSlave and Mondo for them. The wizard never looks at any of these, so the missing coverage is the whole gap.

I'll extend the indexed list instead of building a second collection. I add BL_MASTER, BL_SLAVE and MONDO as indices 3 to 5, and LoadFirmwaresRV adds six DownloadFWInfo entries instead of three. That keeps the existing binding and the UptoDated flag logic working for the new rows. Dialog10 derives from this class and LoadFirmwaresRV is virtual, so I need to check whether the Dialog10 override builds its own list. If it does and it indexes by these constants, it must also produce at least six entries, or the new index accesses will go out of range.

Reading the new parts has to follow what the Renlato window does. Older card firmware does not answer these commands, so each read is guarded by VersioningHelper.IsSupport against the master and slave firmware versions I have just read. BootloaderVersion returns one model holding both Master and Slave. GetMondoVersion goes through CommandExecutor.Execute and I only take the result when IsSucceed, because the module can be absent. If the module is absent, the Mondo row keeps no old version, and I need to confirm how UptoDated handles a null old version. GetRXCount is stored in a new _rxCount field. The Mondo upgrade needs it: UpdateMondoVM takes a flag meaning exactly one receiver. The unguarded ThreadingUtils calls behave like the existing reads on failure, which is probably acceptable here.

For the upgrade I reuse the factory-menu windows rather than inventing new flows. Bootloaders go through UpdateFirmwareProgress with UpdateBootloaderVM. The master bootloader is flashed on _port itself. The slave bootloader uses the port UpgradeHubVM.FindCOMPort(UpgradeHubVM.SLAVE_REG) finds. A small UpdateBootloader helper mirrors the existing hub helper and returns StepDone. Mondo uses the UpdateMondo window. Its file name is built from the factory MONDO_FILE pattern with the new version, so that constant becomes public instead of being copied. The pattern and the file location stay owned by the downloader. The order is master, slave, FPGA, then the bootloaders, then Mondo, and any failure stops the run before ReOpen.

Other things that need attention: new usings for the Dialog20 firmware views and viewmodels and the versioning namespace. I also update the class and method summaries so they list all six parts. The approximate-time text and the Updatable computation probably iterate over Firmwares, so I need to check that they still make sense with six rows.

Tests should pin the following. An old card firmware that doesn't support BootloaderVersion, GetMondoVersion or GetRXCount must skip those commands and still compare the first three parts. A failed Mondo query leaves the Mondo row untouched. The new versions map from DayBLMaster, DayBLSlave and Mondo. The slave bootloader is flashed through the slave port, not _port. The Mondo file name formats correctly with the version. A failure in any of the new steps prevents the reopen.